Project files written by the SDK's project-file writer don't start with the signature the rest of the system expects. ProjectFileStream.Open and LogfileV6 reject them, even though the SDK's own reader loads them fine. A file written by the writer should open through the project stream and the logfile path like any other project file.

When the writer saves a project file, it writes the first 12 bytes of the literal "PaveProject0002". That puts "PaveProject0" on disk, which is not the 12-byte signature "PaveProj0002" that ProjectFileStream.Open and LogfileV6 expect. The reader in this file goes straight to position 12 and never looks at the signature, so a round trip through this file works and hides the problem. The fix is to write "PaveProj0002", which is exactly 12 bytes, so the write length of 12 stays correct. I could instead make the other readers accept both signatures, but that spreads the inconsistency further. The bug is in the writer, so the writer should change. I'll also fix the comments at the read and write sites so neither claims that only part of the literal is written.

Headers that are already on disk with "PaveProject0" are still readable here because this reader skips the signature. Whether the stream should accept them probably needs a separate look. The settings block still starts at byte 12, and the zero padding to 100000 bytes is unchanged. A test should write a sample project and read it back through this reader. It should then open the same file with ProjectFileStream, assert that IsOpen is true, read the settings, and step through each record until Read returns null.